In the banner tap handler, the auction branch (action type 3) builds its model into a local variable called `ta`, which says nothing about what it holds. Rename it to something readable so the code is easier to follow, with no change in behavior.

When a home-page banner's action type is 3, the switch builds a `Models.TsAuctionListModel` from `_appBannerHp.ActionID.Value` and `_appBannerHp.ActionName`, stores it in `ta`, and passes it to a new `AuctionPage` with `BrowserAction.None` and the menu icon before navigating there as the root page. Nothing is wrong in how it runs. The only problem is the two-letter name, which makes a reader look back at the initializer to learn what it is. I'll call it `auction`, which matches the model type and the page it feeds.

The variable is declared in this case section and used only once, in the `AuctionPage` constructor call, so renaming that one use is all it needs. The rest of the call and the other cases stay the same. I should check that the name doesn't clash with another local in the method, since switch sections in C# share a scope. A test would only need to confirm that tapping an auction banner still opens `AuctionPage` with the right ID and name.